Calling Validate() with no error callback reports a memory map as valid even when two variables' regions overlap, because the conflict only counts when a callback is given. Validation should fail whenever regions intersect, with or without a callback. Separately, AddRegion should not throw when given a prefix with no matching page.

In the validation loop, the intersection is only recorded when a region pair intersects and onError is non-null. There, besides passing "Пересечение переменных в памяти {0} c {1}." to onError, the loop sets intc to true. With no callback, intc never gets set, so the check on intc never makes the method return false, and an overlapping map passes. I'll keep the callback call guarded as it is, but accumulate intersected into intc for every pair, outside that guard. That way reporting stays optional and the result no longer depends on it. A test should assert that Validate() returns false after an overlapping region is added, right before the existing assertion that uses the callback.

AddRegion indexes Pages[prefix] directly, which throws when the prefix has no page. I'll also check ContainsKey, so an unknown prefix falls through to the same path as an empty one, where page is null. That is probably the place meant for regions that are not tied to a page.